The order repository code is hard to read because several local variables have names that say nothing about what they hold. Every lookup helper stores its entity in a variable called `srv`, whether it holds a lab contact, a physician, an insurance record, an official or a facility. The save path calls the result of `Find` `testOrder` even though it is any stored order, and the multi-select answer list has an awkward name. I want these locals renamed to match their contents so the code is easier to review and maintain. Behaviour must not change at all.

Right now each of the small `FillOrder...Info` helpers does the same thing. It returns early when the relevant key is null or empty, calls `Entities.Get` with an entity name and that key, casts the result, and passes it to the matching `Fill...Info` method on the order. Every one of them names the fetched object `srv`. That is true for the `LabContactInfo` from "LabContact", the `PhysicianInfo` from "Physician", the two `PatientInsuranceInfo` lookups and the two `FacilityInfo` lookups. `srv` looks like shorthand for "service", and nothing here is a service. So a reader has to look at the cast to learn what the variable is. In one case the name even hides a detail. The public health official is fetched from the "LabContact" entity set using `OfficialKey`, so calling it `official` tells the reader its role, not just its type.

The save method has a similar problem. `Find(item.Key)` returns whatever is already stored under that key, and the code then checks that it is non-null while `item.IsPending` is false. Naming that result `testOrder` suggests it is already a TestOrder. Yet the comment says the order is stored and then saved as a TestOrder in the next step. The name muddles the two. `storedOrder` says what the check really asks: does something already exist under this key?

In the question-parsing loop, `consolidateString` holds a LINQ sequence of strings, one per selected value. It becomes a single string only after `String.Join`. `answers` describes the sequence better and reads well next to the `answer` variable it feeds.

I am choosing plain local renames over a larger refactor, though the code invites one. The seven lookup helpers are nearly identical, and a generic helper taking an entity name, a key and a fill action would remove the repetition. But that would change structure. It would also have to keep the null checks exactly as they are, and they differ today: the two insurance helpers guard against a null result before filling, while the lab contact, physician, official and facility helpers pass the result straight through. Merging them risks quietly changing that. This task is only about clarity, so I am keeping each method's shape and its null-handling exactly as it is. I am also picking names so that two related helpers can share one. `insurance` works in both the primary and secondary methods, and `facility` works in both facility methods. Locals in separate methods do not clash.

The edge cases to keep in mind are scope and shadowing. In the question loop I need to make sure `answers` is not already declared in the enclosing method. It must also not collide with `answer`, which is assigned right after. In the save method, I need to check that no other local or field named `storedOrder` exists where it could be shadowed. No public signatures, fields or string keys change. The entity names passed to `Entities.Get` and `AddOrUpdate` stay exactly as they are.

Testing needs no new behaviour, because none is intended. The existing tests should still pass. If coverage is thin, the useful things to pin down are these. A multi-select array answer still joins with a comma and sets `QuestionType.MultiSelect`. A save of a stored, non-pending order still goes through `AddOrUpdate("TestOrder", ...)`. An insurance key that resolves to null still leaves the order's insurance fields untouched. A clean compile plus those checks should confirm the rename is purely cosmetic.